The blur setup in the bloom/blur pass has redundant explicit float casts when it computes the texel step sizes from the render target's width and height. They add noise and warnings from code-cleanup tooling. The code should read cleanly while producing exactly the same blur offsets as today.

The two calls to SetBlurEffectParameters compute 1.0f divided by renderTarget1.Width for the horizontal pass and 1.0f divided by renderTarget1.Height for the vertical pass. Each one casts the integer dimension to float first. Because the numerator is already the float literal 1.0f, C# promotes the int operand to float anyway. The cast is redundant and changes nothing. There is no integer-division risk here, which would be the real concern if the numerator were an int literal like 1.

I drop the casts and keep the 1.0f literal, since that literal is what guarantees float division. Rewriting the numerator instead is not needed. The horizontal pass still passes 0 as the vertical step, and the vertical pass still passes 0 as the horizontal step. Nothing else in these calls needs to change. A test or quick visual check should confirm that the offsets passed to the effect are identical before and after, for example 1/width being a small non-zero float rather than 0.